The data editor panels hosted in the main window cannot reach the loaded data or the picture archives (.e5 files) the way standalone windows do. Each panel needs the same data objects and the same pictures, found beside the opened data files. Separately, building a window or panel must not fail on missing designer resources: every form's embedded resources need to be found under their expected names, including images and Korean text. Without this, editors show no pictures or fail to open. Tests should lock both in.

BaseForm already copies GameData, ImsgData, ExeData and StarData from Program and loads its picture archives from a folder: the GameData file's folder, else the ImsgData file's folder, else the configured data folder if it exists. The first folder found wins even when the file is missing there. The UserControl editors in the main window have no such base, so each would have to redo this or go without. I'll give them a shared base that mirrors BaseForm's field names and search order, so a panel and a window opened on the same data read the same files. Each loader returns early once its field is set and leaves the field null when no folder applies. The unit sprite loaders for the extension panels can reuse the same folder lookup rather than repeat it.

The designer side is a naming problem. InitializeComponent reads things like "$this.Icon" through a ResourceManager keyed on the form's full name, so each .resx has to be embedded as CczEditor.Controls.DataControls.<Form>.resources. The project's embedding setup probably still needs a look to confirm every form gets that name.

In the tests, I'll subclass BaseForm and the new panel base to expose Faces and UnitSpc, build both, and check that GetImage(0) returns an image and that ExeDataLoaded is true. This probably depends on the test fixture having loaded data from the test folder. A second test lists the manifest resource names for every form, loads StartPage's pbStartPage2.BackgroundImage as an Image, and checks that TreasureData's txtTreasureExplain.Text contains "보물". That last check confirms the Korean text survives embedding.